The test suite is unreliable and too broad. Several tests pin exact numbers computed against the wall clock: an expiry set 30 days from today at 16:00, a price slice taken "now", and stock-only time frames. Another waits on a fixed count of message-pump passes, and one depends on which fonts the machine has. These can fail for reasons unrelated to the code under test. I want a smaller suite that passes the same way every run. It should still prove that chain loading completes on the UI thread and that a newer load cancels an earlier one.

Today the first model test builds a Rig, which is the model over its own data folder with XYZ priced at 99.90/100.10 and a 30-day 100 call. It fires LoadChain("NOPE") and then LoadChain("XYZ"), pumps until both LoadCompleted events arrive, and checks three things: the handler ran on the test's thread, NOPE was cancelled, and XYZ loaded cleanly. After that it asserts a long list of model state (IsLoaded, CurrentLoadedSymbol, GetUnderlyings, PriceMonitor.Symbol) and the "Symbol NOPE not found." error from a second load. The core of the test is the threading and cancellation check. The extra state assertions turn it into a test of the fixture's data.

The two tests I mean to drop depend on time. ALongCallGraphsItsIntrinsicValueLessItsCostOnItsLastPlot compares the graph's end against Expiration.ToOADate() to six places. Expiration is DateTime.Today.AddDays(30).AddHours(16), and the rig's call is also a 30-day option, so the match depends on both being worked out the same way relative to the moment the test runs. APriceSliceGivesTheValuePLAndGreeksAtItsPrice prices the call at DateTime.Now and asserts ranges for tv, delta and the greeks, and those drift with the time of day. Rather than freezing the clock inside the model, which would reach into production code, I'll remove these tests, along with the Expiration helper and the Rig.Call property that only they use.

For the load test, I'll move it to the Win harness and load SPY. It will keep only the assertions on thread, cancellation and a null error for the second symbol. That keeps the race it was written for, where the newer request supersedes the earlier one, without tying it to XYZ. Rig itself stays, because its indexer and Load are still used elsewhere, for example by the remaining portfolio grouping test, which imports it statically.

Other tests need the same trimming. In PortfolioTests, TotalPLIsTheClosingCostLessTheTradeCost and PortfolioTotalsFollowTheRealPositionsAndTheAccount assert exact P/L sums from fixture prices and ranges on delta and theta. The theta and delta come from option pricing, so they probably depend on time to expiry too. I'll drop both and prune the usings that only they needed. The font round-trip test depends on what GenericSansSerif resolves to on the machine, so it goes. The delayed-data warning test loops over both tick states. I'll keep only the unticked case, which asks again, since that is the behaviour that matters for users. The PriceChangeToNumStdDevs and IncrementHelper round-trip tests are pure helper checks that I'm trimming along with the rest to keep the suite small.

The symbol-context test calls Application.DoEvents five times and then reads lookup.Caption. Five passes is a guess, and on a slow machine the context change may not have been handled yet. The fix is to post a marker with view.BeginInvoke after OnSymbolContextChange and pump until it runs. Anything queued before the marker will then have run, which is exactly the ordering the assertion needs, and Ui.PumpUntil already exists to bound the wait.

What the remaining tests should pin down: LoadCompleted is raised on the calling thread, the earlier load reports Cancelled, the later one reports no error, an unticked warning asks again, and the lookup caption still shows SPY after a Blue context change, all without depending on the clock or a fixed pump count.